The integration tests that drive the device UI give up too early. Waiting on a condition, such as a device showing up after search or a login completing, times out after a few seconds, and slower machines or devices fail spuriously. The default wait needs to be longer so these tests stop flaking.

DeviceLink.Until polls a condition every 20 ms until a deadline. The deadline is DateTime.Now plus ms, and ms defaults to 5000. In this file a private Until wrapper just forwards to DeviceLink.Until, but it declares its own default of 5000. In the shell test helper, the public Until wrapper does the same. Because C# bakes optional-argument defaults into each call site, changing only DeviceLink.Until would leave the wrappers still passing 5000. All three defaults have to move together.

I am raising the default to 15000 instead of adding explicit timeouts at each slow call site. The slowness is spread across the suite, and the callers that already pass ms keep their value. A condition that is already true still returns at once, so passing tests cost nothing extra. Only real failures take longer to report. I should grep for any other wrappers that hardcode 5000.